The ToString override that builds a keyboard key's display label keeps its result in a local called "temp". Together with a loosely named counter in the spreadsheet row import, that name makes the label code harder to read and review than it needs to be. The variable should say what it holds, and the method's behaviour and output must not change at all.

Today ToString picks a resource prefix by the range that code falls in. It uses KVALTAST for 65 to 79, KVALSUIT for 81 to 95, KVALDEPT for 97 to 156 and KVALDPLU for 161 to 220, each with codeName from index 7 appended. Any other code looks up codeName itself as the key. The result sits in a local named temp, which tells a reader nothing about what it holds. This is purely a naming problem, so I only rename it to text at each assignment and at the return. I considered returning directly from each branch and dropping the local, but that reshapes the method, and a plain rename keeps this a review-only change that is obviously behaviour-neutral. I'm leaving the range bounds, the Substring(7) calls and the resource keys exactly as they are. The existing comment already warns that codeName must be at least 7 characters long in those ranges, and that constraint stays.

Alongside this, the spreadsheet import renames its num counter to blankCells and updates the comment that mentions it, with the same logic as before. Nothing else should need to change, because both names are locals. A test would pin the label for one code from each range and for a code such as 80 or one above 220, and confirm the strings are identical before and after.